Each hook wrapper class under On.UnityEngine.Timeline, such as CustomStyleAttribute, keeps its orig_/hook_ delegate declarations mixed in with its hook events. We want the delegate types to live in their own part of the same class, apart from the event members, so each can be maintained on its own. Existing hook code must keep compiling and referring to the same fully qualified delegate names, such as CustomStyleAttribute.hook_ctor.

At present, CustomStyleAttribute is a plain static class. Its ctor event looks up the single-string constructor by reflection in both add and remove, and passes it to HookEndpointManager typed as hook_ctor. The same class also declares orig_ctor(self, string ussStyle) and hook_ctor(orig, self, ussStyle), both marked EditorBrowsable(Never). To split the delegates out without changing their names, I make the class partial and move the two delegates into another partial declaration of the same class. I rule out moving them to namespace level or into a shared holder type, because that changes the names subscribers write and would break existing hooks. The same applies to every wrapper, HideInMenuAttribute, NotKeyableAttribute, TimelinePlayable and PrefabControlPlayable among them. Nested classes such as TimelinePlayable.TrackCacheManager also need partial on every declaration, or the parts will not merge.

The moved delegates must keep the same signatures, including the ref System.ValueType self on TrackCacheManager. They also keep their EditorBrowsable attributes and their doc comments, such as the note that whatever string orig receives is what the constructor sees. Each delegate must be declared exactly once across the parts, and I still need to check that the other part exists for every class. A test should confirm the project compiles, that hook_ctor resolves under its old qualified name, and that adding and removing a hook still targets the string constructor.